The GOAP planner's edge constructor has drifted into several overloads whose parameter names disagree: the same idea is called executionTarget in some activities, activityExecutionTarget or targetStructure in others, and the state, node and partner arguments also differ in name. Some of these overloads are already marked obsolete. Every activity should build its edges through one consistently named constructor, with no change to planning behaviour.

In ACPickupAnimalCorpse, TryCalculateContext builds a GOAPEdge in three places: two branches of the knackery ownership check and the fallback loop over allCorpses. Each passes the agent as the target, nulls for the next two positional arguments, then stateEffects, statePreconditions, node and weight. The corpse goes in as a named executionTarget argument. That name only matches one of the overloads. Other activities use activityExecutionTarget, targetStructure, nodePrecondition or partner for the same slots, and at least one call sits under a CS0618 suppression. I am collapsing these into a single constructor whose names are effects, preconditions, parentNode, nonConsumptionExecutionTarget and cooperativePartner. Every call site has to move to those names.

Here only the named corpse argument changes, to nonConsumptionExecutionTarget. The positional arguments already line up, so I leave them as they are. The corpse must land in the same slot as before, so which corpse gets chosen and how reservation works stay untouched. The wider work is to rewrite the named-argument calls in the other activities, such as the sleep, walk, move and cooperative ones, and to remove the old overloads so nothing falls back to them. A test should check that the edge built here still carries AIAgent as its target and the chosen corpse as its execution target. The project compiling without the obsolete overloads is the main guard.